The capture editor pane has no shared way to say how the picture is scaled. The View commands for fit to width and fit to height and the layout code each need to agree on whether the user's own zoom is kept or a fit mode is active. That state should have one clear name other files can use.

In this file the mode pieces that other files name already sit alongside CaptureEditorPaneView, but nothing there describes the picture's scale state. The summary I am writing says OnLayout computes its fits as Shrinking for width and Cropping for height, while the View commands speak of fitting to width and height. Without one type tying those together, each side probably keeps its own notion and they can drift. I will add a public ScaleMode enum next to the other mode enum, with Custom for the zoom the user set, plus ScaleToFitWidth and ScaleToFitHeight. Shrinking and Cropping become aliases of the same values, so layout code can keep its vocabulary and never yield a distinct fourth state.

Because the aliases share values, any switch over ScaleMode must not list both an alias and its target, since the compiler rejects duplicate case labels. The pane, the View commands and OnLayout still need a look so they use this type. A test should check that Shrinking equals ScaleToFitWidth, Cropping equals ScaleToFitHeight, and Custom is distinct from both.